On a first run, before any language has been read or saved, a dynamic label given a text key should still show its text. Today that case is not covered and may leave the label wrong or empty. The player's first screen must read correctly before any language setting is saved.

The settings test builds a label that has only a Russian layout entry. It then gives the label's UILabelDynamic the key "Ready" and goes on to textures. It never checks what the UILabel displays. It also never covers the state where the stored language is still LanguageCode.N, which is what a fresh install has before the language is read or saved. The text lookup probably uses that current language directly. With N there is probably no table or entry to match, so the label may stay blank or the lookup may fail. The fix belongs where the current language is resolved. N should fall back to a usable language there, rather than each caller checking for it.

In the test, I set the static language field to LanguageCode.N before assigning the key, then assert that the UILabel text is "Ready". The later assertions in the test depend on the language, so I need to check how they run once the field holds N. The RU position on the container should still only apply when Russian is actually active.